The dive page partial files each keep their own diver-number field (NumDive here, with DiveIndex, DGS_Idx and NumberP elsewhere), and these can drift out of sync. Loading deco tables by resource name also fails to compile. Each dive page should use one diver number and load its table data correctly.

In this partial of UC_DivePage, NumDive is a private Byte field. The sibling partials hold the same value in DiveIndex, DGS_Idx and NumberP, and every copy would need setting separately. I'm turning NumDive into a read-only property that returns DiverNbr, so the page holds one source of truth. The other partials get the same treatment. Keeping the existing names as thin properties is better than renaming every use, because it leaves the call sites alone. What I still need to check is that nothing assigns NumDive anymore, since a read-only property won't accept an assignment, and that DiverNbr is set before any of these values are read.

In ReadXML, My.Resources.GetObject isn't a member of the generated resources module, so the lookup has to go through My.Resources.ResourceManager.GetObject(Me.IdReg). If IdReg names no resource, CStr(Nothing) gives Nothing and the StringReader throws. The comment says failures are ignored and the previous tables are kept, so that path probably ends in a catch, but I still need to confirm it. A test should load a known table name and get both StartDeco and OpenDeco back, and also cover an unknown name.